The test helpers that seed data and several tests write values straight into SQL text: codes, ids, remark strings and a date like '2026-12-01'. Because of that, what lands in the database depends on the engine parsing literals, which is especially fragile for dates. Seeding and lookup queries should pass every value as a parameter so the tests stay consistent with each other and with the application's own data access.

Right now the Ecn helper hard-codes ODTP_CODE 'ECN', COMP_CODE 'C01' and ECN_DATE '2026-12-01' into the INSERT and binds only the other four values. Guest inlines the live-block row and the UID02805A/GUEST pair, and binds only the right. The date literal is the real worry, because its meaning depends on how the provider converts a string to a date column. I want every value passed through the existing Exec positional @pN binding, with the date passed as a real DateTime (2026-12-01). The signatures and defaults of Ecn and Guest stay the same, so callers don't need any change. One option is to keep the constants inline because they are fixed. I'd still rather bind them, so the rule "no literals in SQL" is easy to apply everywhere.

The same pattern appears in other test files. There are ZZSETTING inserts, ECNDTLM and ZZCDF multi-row inserts, ZZDEFAULT updates and deletes, and Rows lookups with a WHERE ECN_NO literal. A repeated value can reuse one placeholder, like @p0 across rows, as long as the binder allows it. That needs checking. Numeric LINE_NO and ORDINAL literals can probably stay inline. Existing assertions, such as the Default test expecting DateTime values, should keep passing unchanged.